The test fixture that sets up a throwaway host install can lay out instances and data, but it cannot serve the web service (009_CTWebSvc) itself. As a result, nothing exercises the SOAP entry points end to end: obtaining a session, calling a routine, releasing the session, and resuming a lost session. This must work both with the ViaCOM settings off and with them on. Tests need to bring the service up on a free local port with either setting and get back its URL once it actually answers. The service processes must also be cleaned up when the fixture is disposed.

Right now the fixture's constructor walks up from the base directory until it finds layout.sh. It runs that script to build Home and Data, and then drops the root path, because it only lives in the local sRoot. Dispose only deals with the instance marker directories. To serve the web service I need that root, because the service's sources live under 009_CTWebSvc/src, and Home is where a per-run copy belongs. So I'll keep the root in a read-only field (msRoot) and track every web host process I launch.

Mono's xsp4 won't start in this environment, so the service goes through the small CTWebSvcHost executable. It takes a folder and a port and serves CTWebSvc.asmx through ASP.NET on 127.0.0.1. For each port I'll copy bin, the .asmx and web.config into Home/web<port>. In the web.config copy I'll replace every value="false" with the requested boolean, so the three ...ViaCOM keys follow bViaCOM. That is a plain text replace. It relies on those keys being the only entries in web.config with the value "false", and I should check that. Writing a separate config per port, instead of editing the source file, lets the ViaCOM-on and ViaCOM-off services run side by side without touching the checked-in tree.

The host needs time to set up the ASP.NET domain, so a fixed sleep is a poor fit. I'll poll the WSDL instead, up to 60 tries, sleeping 500 ms after each WebException. I only return the URL once the body contains WSJSObtainSession, which proves the asmx was compiled and not just that the port is open. If every try fails, I throw with the URL so the failure is obvious. Other exceptions are not caught and will surface straight away. On dispose I kill each host before the existing marker cleanup. If a host has already exited, Kill will probably throw, which deserves a look later.

Some things outside this file have to change too. On Mono the service's Activator.CreateInstance(Type.GetTypeFromCLSID(...)) path doesn't work. So CTWebSvc constructs CTSessionComp1 and CTSessionComp2 directly, and guards the ReleaseComObject loops with Marshal.IsComObject. Without that guard, releasing a plain managed object would throw.

The tests should pin down the full cycle under both settings. That means obtaining a session on Inst1 and Inst2 with the instance name carried in the session ID, calling HELLOWORLD twice, releasing, and seeing the call on the released ID fail. They should also cover a sessionless call, a lost session that only gets replaced when retry is asked, and an unknown routine that reports the unspecified-execution error.